The student loan interest worksheet uses fixed income thresholds: 80,000 for most filing statuses and 165,000 for the second slot. Those figures are wrong for tax years whose limits differ, so the deduction is phased out at the wrong income. The starting point of the phase-out should come from the selected year's tax figures, the same way other year-dependent limits do.

Right now line 5 of the worksheet calls BaseOnFilingStatus(80000, 165000, 80000, 80000, 80000). That bakes one year's thresholds into the calculation. For any other year, line 4 is compared against a stale limit, both for the full-deduction branch (line 4 <= line 5) and for the excess on line 6. I'll set line 5 from the year-table value STudentLoanPhaseoutBegin instead. That keeps the thresholds with the rest of the per-year data rather than adding another hard-coded BaseOnFilingStatus call that would need editing every year. I still need to confirm that this value already resolves by filing status, probably giving the larger figure for the second slot.

The phase-out width stays as it is: 15,000, or 30,000 for the second slot. I'll reword the comment so it says the year's table supplies only the threshold. The worked example changes to 92,500 against 85,000, which leaves 7,500 and a 0.5 ratio, so 2,500 of interest drops to 1,250. The other worksheet copy carries the same hard-coded call and needs the same swap. A test should pin down the full deduction at exactly the threshold, that example's 1,250 result, and the second-slot range.